When DiscordCacheViewer.exe is copied alone into an otherwise empty folder and launched with a pending "Do Remove Startup Item" request, it should still start, remove the startup copy and clear the request marker. Today there is no check that a lone exe handles this correctly. Users often run just the exe, and a startup removal that fails silently leaves an unwanted startup entry behind.

The existing process tests exercise the startup toggle from inside the test host. For example, they click StartupToggleForm.Button2 and check the "No action taken" answer when the app is not a startup program. Nothing covers a real launch of the built executable from a bare directory. That case probably matters because the startup handling may depend on files sitting next to the exe, or on the working folder. I want a test that copies DiscordCacheViewer.exe from the src build output into a fresh temp folder. It then writes the startup copy at /discordcacheviewer.exe and writes the marker file with "Do Remove Startup Item", and runs the exe under mono with an isolated HOME from the Home helper.

The test should pin down two things. First, the process is still running rather than crashed, so it has not just exited because something next to it was missing. Second, both the startup file and the marker are gone. The polling loop stops early once both files disappear or the process exits, and gives up after 20000 ms. The process gets killed afterwards, so a hung UI does not outlive the test. The app code may need adjusting if it currently expects companion files. I still need to check that.